Clicking the image in a message bubble or viewing the file of a file message does nothing useful today. Clicking an image should open it in the image viewer, in front of the window that was clicked, and viewing a file should open the document window. Both should belong to the signed-in user's team.

The builder already has static factories such as CreateConversationNoticeWindow that fill in a WindowParam for each window type. There is no factory for the image viewer or the document window, so the bubble view models have nothing to pass to GlobalApp.WindowSystem.ShowDialog. I'm adding CreateContentsWindow(messageBubble, owner) and CreateDocumentWindow(messageBubble). Each carries the bubble in OptionalParam and sets SelectedTeam to UserContext.CurrentContext?.SpaceId. The contents window also sets Owner, so the viewer sits in front of the window the click came from, which may be a popped-out conversation window.

The viewer's constructor casts OptionalParam to IMessageBubble and calls SelectedTeam.Value. That means a null current context would probably throw at open, so that case needs a look. ContentsWindow also has to be registered with the window system. A test should check each factory's WindowType, OptionalParam, Owner and SelectedTeam.